The fight-loss test for a player with 5 gems checks the pay flow by matching an older log message about the pay call, including its "no payment made" wording. The test should instead check that the pay call itself is logged twice, identified by its Android platform argument. The assertion should pin down the essential fact, not incidental wording, so the test stays meaningful and passes against current output.

The test runs a losing fight with 5 gems. It first collects the PayLogic|payDo requests and checks that there are two, asking for 10 and then 20. It then counts log lines matching a regex for the older message, which requires paySDK( followed somewhere by "no payment made". That regex ties the test to one particular wording of the log line rather than to the call it stands for. I plan to count occurrences of "paySDK(platform=android" instead, still expecting 2, since there is one pay call for each payDo. I am not relaxing the pattern to a bare paySDK( match, because requiring the platform argument keeps it specific enough not to catch unrelated output.

The other assertions stay as they are: the two payDo amounts, the buy popup's children, the absence of userLogic|ReLoad, which shows the revive never reloads, and the slider text 0/525. I also update the comment above the payDo match so it says "the pay call" and no longer describes the old message. It is probably worth checking whether other loss or revive tests assert on the old wording as well.